DialogManager has naming problems that make it harder to read than it should be. The public dialog methods ShowOkDialog and ShowYesNoDialog misspell their parameter as "locallizeKey", and that spelling shows up in IDE hints and in named-argument calls. The overlay-handling code also holds its DestroyObject component in a variable called only "d". Please fix the spelling and give that local a clear name. Behaviour must not change in any way.

The progress overlay logic fetches the DestroyObject component from progress.transform in two places. In ShowProgress it sets pool to dialogWindow.container and dTime to deleteTime. In the close path it calls Reset before progress.Close() and then clears progress. Both places hold the component in a one-letter local "d". I'll rename it to destroyObject in both spots. It is method-local, so nothing outside is affected. The only thing to watch is that the new name doesn't shadow a field or collide with Unity's static Object.DestroyObject. A local variable that is only used for member access causes no ambiguity there, but I'll look at the class fields to be sure.

The parameter typo "locallizeKey" in ShowOkDialog and ShowYesNoDialog becomes localizeKey, and the assignment to nd.localText changes with it. Positional callers aren't affected. Any caller that passes the argument by name, as locallizeKey: ..., would stop compiling, so I'll search the project for that spelling before finishing. I'm not renaming the methods or changing signatures beyond the parameter name, and I'm leaving the other identifiers in the file (nd, newDialog_Ok) as they are to keep this focused. No behaviour changes, so a test only needs to confirm that the OK and YesNo dialogs still get their localText set from the key and that the progress overlay still gets its pool and timeout.